The asset pack editor is out of step with the shared ImGui helpers. Its red "Remove" and "Delete pack" buttons pass a style flag to the danger-button helper under the name `outline`, which says nothing about what the flag actually controls, and that helper now calls the flag `wide`. The variant-group tag also passes a layout argument that the tag helper probably no longer wants. Until the call sites follow, the editor won't build against the updated helpers. The buttons and tags should look and behave exactly as they do today.

Every danger button in this panel reaches `ImGuiUtils.Danger` with a named argument. The sound and music sections pass `outline: false` together with an explicit `size` of `half` width, so that Remove sits beside its sibling on the same line. The pack header's "Delete pack" also passes `outline: false` and sits after `ImGui.SameLine()`. The image and texture sections pass `editable` positionally and then `outline: true` for a standalone Remove. The pattern suggests the flag was really about taking the full row, not about drawing an outline, and that is the name the helper now uses.

Because the arguments are named, renaming the parameter breaks every one of these calls at compile time. So I rename `outline:` to `wide:` at each call and keep its value. That should preserve today's behaviour only if `wide` means what `outline` meant. I still need to confirm that in the helper itself. I could add a forwarding overload that keeps `outline`, but that would leave two names for one flag and keep the misleading one alive. Updating the few callers is cleaner. The positional `editable` argument and the explicit `size` on the half-width buttons stay as they are.

The tag under an image's dimensions is `ImGuiUtils.Tag(seen.Group, ImGuiUtils.Gray, inline: false)`. The "Replaced by" tag right after it already calls `Tag` with just text and colour. My guess is that the tag helper dropped or changed its `inline` parameter along with the other helper reshuffling, so I call it like its neighbour. That needs a look at `Tag`'s current signature and default layout. If its default no longer puts the group tag on its own line, the layout under the pixel-size text changes, and I would have to place it some other way.

Other panels that call `Danger` or `Tag` with the old argument names need the same update. A project-wide search for `outline:` and `inline:` should find them. For checking, the build is the first test. After that, I want a visual pass in the editor: the sound and music Remove buttons still fill half the row next to their partner, "Delete pack" still sits inline, the image and texture Remove buttons still take the full row and still disable when not editable, and the group tag still renders in gray.